On the store's cash page, tapping a product does nothing, so players cannot get cash there. Cash packs should be bought with coins through the usual purchase box, like items. Afterwards the shown coin and cash should update. With too few coins, the player should be pointed to the coin page.

Today `OnProductClick` in `StorePanel` only handles the coin and item pages. Its switch on `m_CurrentType` has no case for `StoreType.Cash`, so a cash-page button falls through. The purchase box also treats a cash pack as a platform in-app product, not a coin purchase. I am reworking the cash data to carry an item and a coin price. I am also moving the purchase box's `StoreCashData` overload onto the coin path, so the store only needs to route cash rows there.

I'll add a Cash case shaped like the Coin one. It fetches the list from `StoreCashDataManager.Instance.GetAllData()` and guards `index < cash.Count`. It then opens `OpenBuyItemPanel` with `RefreshCurrency` as the success callback, so the cash text updates after buying. The "too few coins" message and the switch to the coin page probably happen in the purchase box, which I still need to check. The class summary needs its wording updated too.

A test should cover:
- With no coins, the purchase fails, the coin page becomes active and cash is unchanged.
- With enough coins, coins drop by the price, cash and "CashText" grow by the pack, and the BuyCashItem daily task counts one.